The config form for the container-quantity sync add-in has its own private helper for reading settings, and it treats an unconfigured setting as blank. The compound selector config form already has an equivalent helper. Having two copies means a fix or a change in how unset settings are handled has to be made twice, and the two forms can drift apart. Both forms should share one implementation, and what users see should not change.

In Initialize, the form fills six text boxes from ConfigObj: WsdlPath, ContainersGridField, Barcode, RemainingQuantity, DateLastQuantitySynced and SelectionProperty. Each read goes through a private static Get(Func<string>) that catches FrameworkException and returns "". CompoundSelectorAddinConfigForm has a generic Get<T>(Func<T> read, T blank) with the same doc comment, "Returns the setting, or blank when it is not configured." Its body is probably the same try/catch, although I still need to confirm that it catches FrameworkException and nothing broader. That generic method is private, so this form cannot call it now.

I'll make the generic helper internal and call CompoundSelectorAddinConfigForm.Get(..., "") from here, then delete the local copy. Without that helper, this file no longer uses anything from LanveTec.ENFramework, so the using directive can go too. A separate shared utility class would be a cleaner home for the helper. I'm keeping it on the existing form for now so the change stays small. Widening the method to internal keeps it inside the assembly, and both forms live in the LanveTec.ENMarket.InventoryIntegration namespace. With T inferred as string and blank passed as "", the behaviour should match the old helper.

The edge case to keep an eye on is any exception other than FrameworkException. If the shared helper catches the same type, those exceptions still propagate as before, and I should check that it does. A test should open the form with a config where some of the six settings throw FrameworkException and others hold values. It should then assert that the unset boxes are empty and the set boxes show the stored strings.